For the Olympus DS4000 and DS3300 foot-pedal devices, duplicate suppression currently swallows any message that exactly repeats the previous one, including ordinary system window messages. Only repeated device button messages should be collapsed into one event. Standard window messages must still pass through normally.

Today both the USB_DEVICE_OLYMPUS_DS4000 and USB_DEVICE_OLYMPUS_DS3300 branches compare message.Msg and WParam against the stored OldState and OldParam. On a match they set message.Result to zero and return, whatever the message is. That test is meant to collapse a held or duplicated button, but nothing limits it to the device's own messages. So any standard window message that happens to repeat with the same WParam gets eaten too. That is probably how paint, timer or focus traffic goes missing.

The device notifications are private messages at or above WM_USER. I am adding message.Msg >= WM_USER as the first term of both conditions. Anything below it skips the early return and takes the path it took before. I am not changing how OldState and OldParam are tracked. A test should check three cases: a repeated private message with the same WParam is still swallowed, a private message with a different WParam passes, and a repeated system message below WM_USER is no longer dropped.